Across the UI code, calls that instantiate prefabs or read typed values still apply explicit casts that add nothing. Examples are `as UIFriendGroupEditItem` after a generic `Instantiate`, `as GameObject`, and redundant `(int)` or `as Component`. They clutter the code and hide the real types. The goal is to drop these redundant casts without changing behaviour.

In the friend-group edit code, each of the three loops over `friendList` creates a copy with `GameObject.Instantiate(itemPrefab) as UIFriendGroupEditItem`. The `as` is probably redundant here. If `itemPrefab` is typed as `UIFriendGroupEditItem`, the generic overload of `Instantiate` already returns that type, so the cast does nothing. I need to confirm `itemPrefab`'s declared type before removing it. If the field were declared as `Object` or `Component`, `Instantiate` would return that declared type and removing the cast would break the build. The same clean-up applies to the other UI files: `Instantiate(...) as GameObject` on a `GameObject`, a dictionary lookup that probably already yields `GameObject`, `(itemPrefab as Component)`, and an `(int)` on `modelID`. For that last one I should check that `ReqOperateActivityPackage` takes the type `modelID` already has.

Removing the casts is better than rewriting the loops or changing the field types because it keeps the edit purely cosmetic. The `UpdateItem` check and the destroy-on-false path stay untouched. Since `as` can never return null for an exact type match, nothing changes at runtime. The main check is that the project still compiles cleanly. Beyond that, a quick manual look that the friend list still fills `containerFriends` is enough.